The upper limit on an asset's gross vehicle weight is not applied to assets as expected. It depends on whether a weight happened to exist when the rules were set up. An asset with a weight over 9999999 should always show a broken rule. A null weight should still pass.

Right now the MaxValue rule for GrossVehicleWeightProperty is added only if ReadProperty returns a non-null value while the business rules are being registered. CSLA normally registers rules once per type, probably on a fresh instance whose weight is still null. So the limit is usually never registered, and later assets with oversized weights go unchecked. Whether the rule exists has nothing to do with any particular asset's value. The same pattern appears in the air pressure, depreciation life, useful life and meter rate override rules in sibling classes, and those need the same fix.

I'll register the MaxValue rule unconditionally. I won't try to make the condition per-instance, because a null is not range-checked anyway, so the guard adds nothing. The existing comment describing the conditional behaviour gets replaced. A test should create a new asset, set GrossVehicleWeight to 10000000, and assert that a broken rule is reported for that property. Similar checks should cover the other classes.